When a track is downloaded from the Discover playlists, the code reads the save location itself and hands it to the download page. It should instead rely on the download page's own settings-based handling, so all download entry points behave the same way.

Right now the Discover download handlers in NewTunesGo.DiscoverPlaylists look up AppStartup.AppSettings.e().SavePath themselves. One branch passes it to page.SendToOffline with a URL string given twice and an empty third argument. The other branch passes it to page2.AddMusicTask along with the music object. The save-path choice is therefore copied into each Discover caller. The online music browser code is also being switched to DownLoadTaskPage.GetInstance() and a settings-based add call. I want Discover to go through the same entry points: AddDownloadFromSettings for the URL case and AddMusicDownload(music, true, string.Empty) for the music-object case. That way the download page decides where files go. I still need to check what the boolean means in AddMusicDownload.

The null checks on the page instance stay as they are. So does the DataCollectLogger "Discover_Download" log, which is still written even when no download page exists. A test should confirm three things for both the single-URL path and the music-object path. A task gets queued, the destination matches the configured save path, and nothing is queued when GetInstance returns null.